When a spreadsheet row has an invalid CPF in column A, the import records the error but still imports that row with an empty CPF. Such rows should be skipped. Also, an unexpected failure that rolls back the import should report its error to the caller, not come back looking successful.

In the row loop, `cpf` starts out as `new CPF("")`. When building the CPF from `item[0]` throws, the catch fills `validacao` (campo "A", the exception message, `possuiErro = true`), but control falls through. The row then goes on to the company-scoped person lookup with the empty CPF, so bad rows probably produce people with no CPF. A `continue` in that catch skips the row and moves to the next item. I'm keeping the current reporting as it is: only the last CPF error survives in `validacao`, and `linha` stays 0. Collecting all errors would be a wider change.

The outer catch calls `unit.Rollback()` and returns `validacao` unchanged. If no CPF error happened earlier, the caller sees `possuiErro` false even though nothing was saved. I'll set `mensagem` from the exception and `possuiErro = true` before returning.

Tests should check that an invalid-CPF row creates no person while valid rows still import, and that a forced failure returns `possuiErro` true with the exception message.